The lookup of a document template by ID builds its SQL by splicing the numeric ID straight into the query text. Several data classes share this pattern. Every such lookup should pass its values as bound query parameters, matching the rest of the data layer, while returning the same template as before.

GetDocumentTemplate runs "SELECT * FROM [DocumentTemplate] WHERE [ID] = " concatenated with lDocumentTemplateID through typConnection.dbcConnector.GetDataSet. Because the value is part of the SQL text, every different ID produces a different statement. The fix is to keep one fixed statement with an @ID placeholder and hand the value over separately. The same rewrite applies to similar single-ID lookups in clsMELNEREX_Builder, clsManifestQueue, clsServiceCharge, clsGL_Year, clsPalletLoad, clsPreInvoiceHeader, clsPurchaseOrderBulk and clsStockNotes, so the whole batch moves together.

I'm using the GetDataSet form that takes a table name ("Table") and a Hashtable of parameters, the same as in the other classes, rather than inventing a helper. The Long goes into the Hashtable unchanged, and the empty, error and found handling through DatasetIsEmpty stays as it is. I still need to check that this overload names the result table the way the existing Tables(0) access expects. A test should load a known template ID and get the same fields back, and a missing ID should still reach the empty-dataset branch.